The services layer no longer builds against the current WebDAV client API. Several of its members have been renamed: the error-code values for get, delete and property-find, the depth options, the found-object types, the sharing feature flag and some call signatures. Our code still uses the old names. I want the services to compile again and keep translating WebDAV results into service exceptions exactly as before. Forbidden, not-found and general errors should still reach callers as the same exception kinds. The download-quota message must keep working.

This base class turns client error codes into `ServiceException`s. Get errors map as follows: `AccessDenied` becomes `Forbidden`, `NotFound` becomes `NotFound`, and `ServerError` becomes `GeneralWebDavError`. Delete and property-find map `NotFound` and `ServerError` the same way. A null or unmapped code falls through to `NotSupportedException`. The client enums now name these values `Forbidden` and `Error`, so the switch cases no longer compile. Renaming the case labels keeps every mapping to a kind and every message unchanged. I prefer that to collapsing the cases into a default branch, because a default would hide future new codes behind `GeneralWebDavError` when they should surface as `NotSupportedException`.

One caller checks paths missing from a batch property lookup and calls `ThrowPropertiesFindException` with only a code and no path. It passes the generic error code, so I give `path` a null default. The messages already guard against null with `path ?? string.Empty`, so a missing path yields "Properties not found !" or a similar message rather than failing. The catch-all that wraps unmatched exceptions now states its kind explicitly, and the two-argument constructor gets a default kind. I still need to check that an overload taking a message, an inner exception and a kind exists, and add one if not. The inner exception must stay attached.

Other files need matching updates. The depth values, `FoundObjectType.Document`, `Features.Shares` and the extra argument to `Get` and `ToDateTime` all have to change. The quota check now keys off `Forbidden`.

Tests should pin each error code to its exception kind and message. They should cover the property-find call with no path, and show that an unmatched exception is wrapped with its inner exception preserved.